The scene and prefab builders in the partial Scenes class each carry their own copies of the same small helpers. The popups, the map and the corridor each define their own way to make a child object, a button wired to a view method by name, a click component and placeholder art, under different names and with slight differences. This makes the builders hard to read and easy to let drift apart. I want one shared set of these helpers that every builder uses. The objects, names, components and click behaviour the builders produce must stay exactly as they are now.

Today the popup builder file defines its own helpers at the bottom of the class. PopupChild makes a named child with a RectTransform. PopupButton adds an Image, a Button and a PopupClick component pointing at a target and method. PopupClick adds a listener in Awake that calls Engine.Call with the optional string argument. OnClick attaches a PopupClick to an existing button, and HudPopup makes a popup root with a RectTransform, an Animator and PopupAnimEvents. The map builder file separately defines Child, which can skip the RectTransform, UIButton, a MapClick component and MapArt. The corridor builder uses its own CorridorChild, CorridorButton and CorridorArt. These are all members of one partial class, so they sit side by side as near-duplicates.

The fix is to gather one set of helpers into the main Scenes file, next to Prefab and Scene, and have every builder call it. For naming I keep the map's Child and UIButton, since they are already the most general: Child has the rect flag the taxi wheel needs. I rename the popup root helper to PopupRoot, the click component to Click, and the art helper to Art. OnClick moves across as it is, because other scenes probably call it with an argument. UIButton then just calls OnClick, so there is one wiring path instead of three. I also add a generic Child<T> for non-UI children that want a component or the Transform itself. The file gains a using for UnityEngine.UI, so the dump switch can say Text and Image without full qualification.

The one real difference between the old click components needs care. MapClick replaced the button's onClick with a fresh ButtonClickedEvent before adding its listener, while PopupClick only added a listener and also supported an argument. I am keeping the PopupClick behaviour for Click. On a Button that was just created, onClick should have no persistent or runtime listeners, so dropping the reset probably changes nothing. Still, I should check whether any map button gets a listener attached elsewhere before Awake runs, because that listener would now survive.

In this popup file, the work is mostly renaming call sites: HudPopup becomes PopupRoot, PopupButton becomes UIButton, and PopupChild becomes Child. The local helper definitions at the bottom are then deleted. Every PopupChild call here wants a RectTransform, which is what Child gives by default. That holds for the Icon and checkmark children, GooglePlayPanel, ScrollView, ListOfItems, the item template and the YearbookItem tile parts. The comment on the YearbookItem prefab returning its AllCharactersProperty stays as it is. Elsewhere, the map file drops MapClick, Child, UIButton and MapArt in favour of the shared ones. The corridor file switches to Child, UIButton and Art. The taxi wheel, which was a bare new GameObject parented by hand, becomes Child with rect set to false, so it still has no RectTransform.

Leftover references need checking. Anything that named PopupClick, MapClick, HudPopup or the Corridor helpers must be updated, or the partial class will not compile. That also covers any place that looks up the click component by type. Any code that matches on the component type name, for example when dumping hierarchies, also needs a look, since Click now appears where PopupClick or MapClick did.

A test should pin down that each popup prefab builds the same tree as before. That means the same child names and nesting, a RectTransform on each UI child, and Image, Button and Click on each button. Invoking a button's onClick after Awake should call the named method on the view, with and without an argument. The map and corridor HUD buttons should still dispatch their handlers. The taxi's Wheel should still have no RectTransform.